The geometry helpers in Drive.Utils that work on IGeoCoordinates, namely SimpleGeoCoordinatesEqual, GetPreciseDistanceBetween, GetAngleBetween and GetCoordinatesByDistance, can only be called as ordinary static methods through the class name. That makes call sites wordy and unlike the extension-style helpers elsewhere in Drive.Utils. They should also be callable directly on a coordinate, as in a.GetPreciseDistanceBetween(b), without any change to their results.

Each of these four helpers already takes an IGeoCoordinates as its first parameter and sits in a static class under Drive.Utils, so the clean fix is to mark that first parameter with `this`. Existing static calls still compile and behave the same. New code can write `point.GetCoordinatesByDistance(bearing, distance)` or `a.GetAngleBetween(b)`. A wrapper class, or instance methods on the interface, would duplicate the math or force every implementer to change, so I'm not doing either. The method bodies stay untouched, so distance, bearing and destination results are unchanged. SimpleGeoCoordinatesEqual keeps its documented contract: it does no null check, so a null argument throws, and it uses plain ==, so NaN never matches. Calling it as an extension on a null receiver throws just as the static call does.

Things to check: these names could now resolve ambiguously against another extension or instance method with the same name on a concrete coordinate type. I should also confirm the enclosing class is static and non-nested, since that is required for extension methods. Around this change I'm also settling a few other compile issues, such as the explicit type arguments on AsyncHelper.ExecuteAsync and the typed loop variables in the services code. A test should call each helper both statically and as an extension and assert identical results, and it should confirm that NaN coordinates never compare equal.